The UI tests that drive Form1 interfere with each other. Every test shares one data folder, so settings saved by an earlier test leak into later ones. The single-instance mutex is only let go when a form closes normally, so a test that never closed cleanly can stop the next Form1 from opening. When a scripted answer to a modal dialog throws, the failure is lost or the test hangs. The dialog tests also carry their own copy of these helpers. I want the shared test harness to handle isolation, mutex cleanup and dialog-answer failures, so every test suite can use it and gets reliable results.

Right now the shared harness points XDG_DATA_HOME at one DataHome for the whole run. OpenForm1 creates a Form1, shows it and pumps messages, and the close helper releases Program's private static mMutex by reflection after disposing the form. AnswerNext<T> starts a timer that waits for a visible dialog of type T, runs the optional answer action on it, and then sets DialogResult. The dialog tests keep a separate copy of all this: their own ReleaseProgramMutex, OpenForm1, WhenShown with its own timer list, an mError field and AssertAnswered. The two copies have drifted apart.

The problems come from three places. Config goes through Program.GetConfigBasePath, which probably derives from XDG_DATA_HOME, so every test reads whatever the previous test saved. The mutex is released only on the clean close path, so a test that fails mid-way leaves it held and the next Form1 can fail to start. And if answer throws inside the timer tick, the exception escapes on the message loop, the dialog stays open, and the modal call never returns.

I'll add NewConfigFolder, which creates a fresh GUID-named subfolder under DataHome and points XDG_DATA_HOME at it. Each test calls it at the start. I'm keeping DataHome as the root instead of resetting it, because tests also put their picture files under DataHome. I'll pull the mutex code out into a public ReleaseProgramMutex and call it both before creating a Form1 and after closing one. Releasing up front handles leftovers from earlier tests, and the existing catch around ReleaseMutex already covers the case where this thread doesn't own the mutex.

For dialogs I'm adopting the DialogsTests approach. Any exception from answer or from setting the result is caught and stored in a static mAnswerError, and the dialog is closed so the modal loop ends. Call then runs AssertAnswered after the handler returns and rethrows the stored error wrapped as "answering the dialog failed". That way a failure surfaces at the call that opened the dialog. AssertAnswered clears the field before throwing, so an error can't be reported twice. A result of DialogResult.None now means the answer action closes the dialog itself. Without this, assigning None after answer would not close the dialog and could leave it hanging. With all of that in the harness, DialogsTests can drop its private helpers and its timer list and call FormHarness.ReleaseProgramMutex in Dispose.

Tests should confirm three things. Two tests in a row each start with default settings. Opening a Form1 succeeds even after a previous test skipped the close helper. A deliberately failing answer produces the wrapped exception from Call instead of a hang.